When the settings logic creates a purchase for internal currency, it can only mark the purchase as one of the two component kinds. It cannot mark it as a lesson. A lesson bought with internal currency needs to go up with its proper type, and it should keep the same number it has in the sync request.

Today PurchaseCreate3FunctionalityTypesEnum has two members, PurchasedProductComponentSubscription at 25 and PurchasedProductComponentExtend at 26. Its comment says the numbers are taken from PurchaseSync8FunctionalityTypesEnum, so a purchase keeps its number between the create request and the sync request. A lesson purchase has no value here to be sent under. The fix is to add a lesson member with the same number the sync enum uses, 12, and name it ContentLessons_lesson to match. I keep it as a DataContract enum member, so it serializes the same way as the other two. I also reword the summary so it lists the lesson along with the two component kinds.

Other code probably needs a look. The code in the settings logic that picks the functionality type for an internal-currency purchase has to map the lesson case to the new value. I still need to check that the sync enum really holds 12 for lessons. A test should check that a lesson purchase created this way carries 12, and that the same purchase carries 12 again when it syncs.